Dimension strings in the list can't be sorted by where they sit on the plan. I'd like to order them by their X or Y position, so that a run of dimensions reads left to right or bottom to top and is easier to find and review.

DimensionModel wraps a Revit Dimension, with its DimensionSegments and an IsHorizontal dependency property. It has nothing a list or sort description can bind to for position, so a string can only be ordered by what is already exposed. I'll add two read-only properties, OrigX and OrigY, that return the coordinates of one shared origin point. I'm using plain CLR properties rather than dependency properties because the value is derived, not stored. A sort only needs to read it.

The edge case is the origin itself. For a multi-segment string, Dimension.Origin is probably not meaningful, because Revit gives origins per segment. So when DimensionSegments has entries I use the first segment's Origin, and otherwise I fall back to Dimension.Origin. The fallback may throw if the dimension is deleted or invalid, and that still needs a look. Whatever view sorts the dimensions has to point at OrigX or OrigY, probably chosen by IsHorizontal. Tests should cover a single-segment dimension returning its own origin and a string returning its first segment's origin.